Copying a folder into a destination nested inside itself can still recurse without end. The guard only catches the case where the source equals the target's own level, not deeper subfolders. Copying into a nested target should finish and copy each folder once, never re-entering the newly created copy.

Right now CopyAllInternal compares the current source folder against the current target, lower-cased. For every subfolder it builds a matching target path under target and recurses. Suppose the target lives inside the source, say source A and target A\B. At the top level A is not A\B, so copying goes ahead. When recursion reaches source A\B, its target is A\B\B, which again does not match. So the new copy gets walked, deeper and deeper. The comment above the method claims the check stops this, but it compares each level against its own target, so it never fires.

I'll pass the top-level target down as an optional rootTarget parameter and compare each source against rootTarget ?? target. Then the subfolder that is the destination gets skipped. The top-level call keeps its old behaviour because rootTarget is null there. Callers probably don't need changes, but that's worth confirming. The comparison stays a case-insensitive full-name match. A test should copy a folder into one of its own subfolders and check that the copy completes, that the tree is mirrored, and that no nested duplicate of the target is created.